The log-save test is too lax. It passes even when the saved file is empty, and it only checks that the file matches the start of the log. It should prove that saving writes every line currently in the log, so a truncated or empty save fails.

Right now the test selects the third tab, saves through the dialog into a temp file, and compares the file with the first N entries of the log list, where N is the number of lines in the file. An empty file makes N zero, so the assertion holds no matter what. A save that drops trailing lines also passes. The prefix trick was probably there because the log keeps growing while logging is active, so the list could be longer than the file by the time it is read.

Instead of keeping the prefix compare with a non-empty guard, which would still let a truncated save through, I stop the log growing. I uncheck cbLogActive before the dialog and the bLogSave click. I assume that stops new entries; that needs confirming. If unchecking adds a line itself, it comes before the save and is still covered. I then read the file once and assert it is not empty and equals the whole list. The clear step afterwards stays as it is.